The shared API helpers don't build because the message texts, URL markers, log-file naming values and the "token refreshed" marker they rely on are not defined anywhere. GET calls also force every caller to pass a query dictionary even when the call needs no query parameters. I want the helper class to compile and supply these values itself. GET calls that take no parameters should not need a dictionary, so callers of the e-invoice API can be simple.

SharedAPI already uses names it never declares. GetApiAsync, for example, starts ApiOutcomeMsg and TargetUrl at NA, and the rest of the class probably also uses the outcome strings, the error-code separator, the URL markers and the JsonLogs file-name pieces. They are not defined in this class, and the new apiMethod, apiErrorCodes and FileNames classes don't hold them either. So I'll declare them as public constants in a Constants region at the top of SharedAPI. Keeping them there lets the class's own methods write them unqualified, and they stay next to the code that reads them. Moving them into the apiMethod file would mix API URL segments with internal bookkeeping.

The URL markers ("eiewb/", "ewayapi", "/eivital/", "/eiewb/") are matched against apiMethod segments to choose a base URL, so they must agree with those segments exactly. POST segments such as EwayBillByIRN have no leading slash, while GET segments like GetEwbByIRN do, which explains why there are two different eiewb markers. Key_ApiCurrToken is the ErrCode that ScanAPIResponse sets after refreshing an expired token, and it tells the caller to send the call again. I'll document that next to the constant.

For GetApiAsync I'll make the dictionary parameter optional with a default of null, which keeps existing callers working. The body still needs checking so a null dictionary builds a URL without a query string instead of failing while it enumerates the dictionary. A test should make a parameterless GET and assert the target URL has no "?". Existing tests, such as the one where a session without login fails before any call, should keep passing.